On the main form, hovering over the ribbon buttons shows no tooltips. The Submitted Apps, Exit, Launch Capture Pro, Display and Process buttons are each supposed to explain what they do. The Display hint also names the database currently chosen in the location box. The code that sets these hints exists, but none of it runs, so users get no guidance. Hovering over each of these buttons should show its description, just as the Choose DB button already does.

The five hover handlers are BtnSubmittedApps_MouseHover, btnExit_MouseHover, BtnLaunchCapturePro_MouseHover, BtnDisplay_MouseHover and BtnProcess_MouseHover. Each calls toolTip.SetToolTip on a ribbon button, RibbonButton1 through RibbonButton5, but none of them carries a Handles clause. Their names still refer to the older Btn… controls, and the RibbonButtonN controls have probably replaced those buttons. Nothing ties these subs to any control's MouseHover event, so they never run. The Choose DB handler above them does show its tooltip. That one I'll leave alone.

The smallest fix is to add Handles RibbonButtonN.MouseHover to each sub, matching the button it already targets: 5 for Submitted Apps, 2 for Exit, 1 for Capture Pro, 3 for Display and 4 for Process. I could wire the events with AddHandler in the form's load code, but a declarative Handles clause is the usual VB pattern. It also keeps each binding next to its handler. I'm keeping the old method names so nothing else that might refer to them breaks. A Handles clause needs the RibbonButtonN fields to be declared WithEvents, which designer fields normally are, but I should confirm that before building. I also need to check that no designer code or AddHandler call elsewhere wires the same events, or the handlers would fire twice.

The Display tooltip reads txtDBlocation.Text at hover time, so it should show whichever database is selected at that moment. A check should hover over each of the five buttons and confirm the expected text appears. Then change the database and confirm the Display tooltip follows the new location.